The array readers in PlayerPrefsX all name the result of splitting the stored string `files`. That covers the bool, int and float array getters and the string-array getters. These pieces are not files. They are the separated values of one PlayerPrefs string. The name misleads anyone reading or debugging how saved data is read back. The same cleanup is happening across the project, with vague names like `num`, `b`, `obj`, `sr` and `index2` being renamed. The readers should use a name that says what the variable holds. Return values, exceptions and handling of missing keys must not change.

Each getter in PlayerPrefsX that returns an array does the same thing. It reads `PlayerPrefs.GetString(key)` and splits it, on '|' for bools, ints and floats, on '\n' in one string getter, and on a caller-given `separator` in two others. It holds the result in a local called `files`. The typed readers size a new array from `files.Length` and convert each entry with `Convert.ToBoolean`, `Convert.ToInt32` or `Convert.ToSingle`. The string readers return the split result directly. Nothing in this code deals with files, so the name is simply wrong. A reader might well think the data comes from disk.

I'm renaming the local to `parts` in every one of these methods, and nothing else changes. I could pick a name per type, such as `boolStrings` and `intStrings`. But the methods are built the same way, and one shared name keeps them visibly parallel. `parts` matches what `Split` returns, and it reads well in the two methods that only split and return. I'm also not touching the comment about missing keys and `FormatException` in the bool reader. Behaviour is unchanged, so the comment stays accurate.

Because this is a rename of method locals, nothing outside these methods can depend on the old name. No other file in the project needs to change for this. Edge cases stay as they are. A missing key in the bool reader still gives an empty array, as its comment says. A piece that won't convert still throws, because no conversion is wrapped in a try. Array length still equals the number of split pieces, including empty ones. I have to make sure every use of `files` within a method is renamed. Missing one would fail to compile, so it would be caught quickly.

There is no new behaviour to test. The existing round-trip behaviour is still worth pinning. Saving and reading back a bool, int or float array should give the same values and length. A '|'-separated string and a custom-separator string should split into the same pieces as before. The reader's documented behaviour for a bad element should still hold.